Every car starts a race at a fixed 100 health, so the purchased car-health upgrade does nothing. Health should follow that upgrade. The weapon tests must keep a known 100-of-100 starting point so their damage expectations stay predictable.

Today CDamage.Start sets health and totalHealth to 100 on every car. The race tests now expect the player to start at 200 of 200 with CarHealth at 4, so that hardcoding has to go and the value will come from wherever the upgrade is applied. The weapon tests' Race helper never sets health. Their expectations about missile, mine and particle damage probably depend on the old 100 default, and once the default disappears they would depend on upgrade state.

Setting a CarHealth pref in the helper would couple these tests to the upgrade mapping, and it might not cover the AI cars. So in Race, after LoadLevel and before Run(2.6f), I set health and totalHealth to 100 on every object tagged "Player", using the existing Damage(car) lookup. I still need to confirm two things. First, that the tag covers all cars. Second, that nothing assigns health again after this point, for example when the countdown ends. I also update the helper's summary to describe this setup. The existing weapon tests, unchanged, should keep passing on top of it.